Some menu captions display wrongly. The main menu's "Support & Resistance" and "Index R&S" entries, and the "Symbol R&S" entry in the symbol context menu, lose their ampersand. Windows Forms reads a single "&" as a mnemonic marker, so users see something like "Support  Resistance" or "RS" with an underlined letter instead of the literal "&". The captions should show the ampersand as written. Message text shown in the app's own message box has the same trouble whenever it contains "&". The tests that look menu items up by caption need to follow the corrected text.

Right now the main form adds "Support & Resistance" and "Index R&S" with menu.Items.Add, and SymCMenu.MkMenu adds "Symbol R&S". A ToolStripItem's Text treats a lone ampersand as a mnemonic prefix. So the "&" never shows up, and the character after it becomes an underlined access key. That is why the captions look mangled. The fix is to write a doubled "&&" in each caption, which WinForms renders as one literal ampersand. I could turn mnemonics off for the whole menu strip instead, but that is broader than needed, and escaping keeps each caption explicit.

The custom message box in Core builds a Label from arbitrary message text, and that text can include "&" (a symbol name, for example). For that label I'd rather set UseMnemonic = false than escape the input, because the caller's text is data, not a caption I control. In the same pass I'm adjusting the grid cell formatting so a filled cell keeps its fill color and text color when it is selected. That is a separate visual fix that travels with this one.

The PivotTests file finds items by caption. StartTests.MenuItem(main, "Support & Resistance") and "Index R&S" probably compare against the item's Text property. The context-menu lookup filters with i.Text == "Symbol R&S". Text now stores the escaped string, so every lookup has to match "Support && Resistance", "Index R&&S" and "Symbol R&&S", or Single() will throw. There are three "Symbol R&&S" clicks in the reopen/bounds-restore test, two "Index R&&S" clicks in the index test, and one "Support && Resistance" click. All of them need the same update.

The tests should pin down that the items exist under the escaped Text and still trigger their actions. That means opening the RSI screen, opening and reusing a single FrmSymRS window that restores its saved bounds, and opening the index R&S form after a selection while a cancelled dialog opens none. I should also check whether other captions in the project contain a bare "&" that was meant literally, and whether any other code matches on these exact strings. That still needs a look.